When ShowPartIdentAccounts is off, the account drop-downs in the fixed-asset type dialog and similar dialogs each pick a different subset of the chart of accounts. Users see inconsistent account choices from one screen to the next. Every such picker should offer the same set: all accounts except partner-identified ones.

Today the FA types dialog builds one ChartOfAccountsListDataView of leaf accounts that backs both the BalAcc and DepAcc drop-downs. It uses ChartOfAccountsPartnerIdentType.All when BOS.Params.ShowPartIdentAccounts is set and Basic otherwise. Other pickers with the same purpose use No, NotIdentified or PartnerTypes in that slot. So the "partner-identified accounts hidden" case means something different on each screen, and users get inconsistent lists.

I am moving all of these call sites to AllExceptPartnerIdent when the parameter is off. The All branch stays as it is, except in the cash-desk SyntAcc picker, where AllAnalyticTypes becomes All. The same swap is needed in the fees/holds view, the FA departments ExpAcc picker, the cash-desk SyntAcc picker and the materials pickers. In this dialog it is one shared data view, so BalAcc and DepAcc change together. I should check how AllExceptPartnerIdent filters compared with Basic, because existing FA types whose accounts were hidden before may now show up. A test should pin the list contents for both settings of ShowPartIdentAccounts.